When a report's content runs longer than the PDF pages we create by hand, the overflow is dropped. A long table or reading list is cut off after the first page. Reports should carry every row onto further pages so that certificates are complete.

Right now this report adds a single PdfPage through AddReportPage before CreateDocument is called. After PrepareDocument, the render loop walks pdfDocument.PageCount and draws a fresh XGraphics per page. MigraDoc lays the content out across however many pages it needs, but the loop only iterates the PDF's pages, so anything past the first page is never rendered. The old comment even admits this. Pre-creating more pages up front isn't workable because the count is only known after layout. So right after PrepareDocument I'll keep calling AddReportPage until pdfDocument.PageCount catches up with documentRenderer.FormattedDocument.PageCount. The existing loop then renders all of them. _page still ends up pointing at the last page, as it does today.

The sibling CreateReport path has the same flaw and needs the same loop, plus an updated summary. AddPageBreak pages still come from explicit AddReportPage calls there. Tests should feed many transducer verification rows and check that more than one page results, with the last row's reading text on the final page. An extended certificate with hundreds of readings should likewise span pages and end with its trailing section.